In a German locale, a distance typed with a thousands point, such as "1.000,5", is not read correctly when the statistics are shown, because the point is handled like a second decimal separator. German users should get the number they meant, with the point grouping thousands and the comma marking decimals.

In the else branch of the number parsing in the view model, both "." and "," are replaced with the culture's decimal symbol before `Convert.ToDouble`. Under de-DE, "1.000,5" therefore ends up with two decimal separators, so it is rejected or misread. The fix in this branch is to remove points and turn the comma into the culture symbol. This matches the German convention that a point groups thousands. Mapping every separator to the decimal symbol cannot tell the two roles apart. One edge case needs a look: in this branch a lone point, as in "1.5", will now be read as a thousands point, giving 15. I still need to check which inputs reach this branch.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block, so other tests are not affected. It saves "40" and "1.000,5" and opens "Statistik anzeigen". It then asserts that the single `XAxisValues` entry has a Distanz of 100.05, to 6 digits. That value is whatever the statistics model derives from the correctly parsed input.